This sales-order pre-invoicing class no longer builds against the current shared parameter and database libraries. Several enumeration members it relies on have been renamed there: the ways of searching parameter tables, the return types used when reading parameter values, and the error result from checking whether a dataset is empty. The class needs to compile again and keep behaving exactly as it does now. That covers the extra-charge and excise-duty lookups, error handling when order lines cannot be read, and the prefixes on generated invoice and credit-note numbers. Pre-invoicing sales orders is blocked until it builds.

This class resolves several parameter IDs and caches them in shared fields. `_sExtraCharge` comes from the TRANSLATIONS table, searched by description for "Extra Charge". `_lExciseDutyID` is the SALES_EXTRA_CHARGES row whose NumField1 is 1. Later, after loading lines, batches and charges, it checks `DatasetIsEmpty(dsLines)` against the old `DBCaller.eErrorType.eIsError` and reports and returns False on error. In two places it builds the number prefix for credit notes and invoices with `clsParamVar.GetValue`, passing `ReturnTypes.eVarNote` and `ReturnTypes.eVarDefault`.

The shared libraries have been moving away from the old "e"-prefixed member names. The same migration is under way elsewhere. `clsInvoice` switches from `SearchParam_Types.eNumField1` and `eID` to `NumField1` and `ID`, and from `SearchParam_SortByTypes.eDescription` and `eTextField1` to `Description` and `TextField1`. `clsSalesOrderAutoDespatch` moves from `ReturnTypes.eInternal` to `ReturnTypes.NumField1`. So I need the matching new names here: `SearchParam_Types.Description` and `SearchParam_Types.NumField1`, `TrueFalseErrorType.Error` for the empty-dataset check, and `ReturnTypes.Code` with `ReturnTypes.ID` in the auto-number calls.

The rename is not uniform. In this file, `SearchParam_Types.eEquals`, `SearchParam_SortByTypes.eSortText` and `eSortInteger` keep their old names, and `clsInvoice` still uses `eTextField1` as a search type and `eOrderBy` as a sort. So I only change the members that the libraries actually renamed. A blanket strip of the "e" prefix would break names that still exist as they are. If the old names happen to still exist as deprecated aliases, replacing them anyway keeps this file in line with its siblings.

The real risk is meaning, not spelling. `eVarNote` becoming `Code` and `eVarDefault` becoming `ID` is not an obvious one-to-one rename. I need to check in `clsParamVar.GetValue` that `Code` still returns the note/prefix text of the AUTO_NUMBER row. I also need to confirm that `ID` in the fourth-argument position still selects that row by its "CREDIT_NOTES" or "INVOICE" key the way `eVarDefault` did. If it doesn't, every invoice and credit-note number generated with a warehouse prefix gets the wrong leading text. The path with no warehouse prefix is untouched, because the call only runs when `sNoPrefix` is non-empty. Likewise, `DatasetIsEmpty` presumably now returns `TrueFalseErrorType`. I should confirm that its error value means the same as before, so that an empty-but-valid dataset still goes down the non-error path.

The caching behaviour stays as it is. `_sExtraCharge` is still loaded only when it is the empty string. The block holding `_lExciseDutyID` sits next to the other cached IDs, and I am not altering whatever guard encloses it. The invoice and credit-note number blocks appear twice, in two separate methods, and both need the same treatment or the build fails in one of them. The other callers of these enums across the project probably need the same migration. Building the whole solution will show which ones remain.

For tests, I want to pin down a few things. The extra-charge translation ID and the excise-duty ID should resolve to the same rows as before. A dataset error from `DatasetIsEmpty` should still trigger `Err_Handler` and return False. The key one compares against known AUTO_NUMBER data: a credit note and an invoice, each with a warehouse prefix, should produce number SQL whose prefix is that table's note text followed by the warehouse prefix. A case with no warehouse prefix should confirm that nothing is prepended.